The advanced export needs each driver's events for a period, split into the driver's shifts. It has to handle the consecutive-subtype summing, no-card filtering and same-type grouping options the export already offers. Pauses under 15 minutes must count as work whenever the infringement settings treat short pauses as paid work. Today the export has no single way to get that list from a driver id, a date range in user time, the settings and a connection.

CalculateEvents in ExportEventsCalculation already builds the per-shift event periods. It sorts shiftsList in place by ShiftStart and walks an ordered event collection with one cursor. The caller, though, has to load the events itself and convert the range to UTC. It also has to pick the short-pause flag and threshold. For the advanced export I want a single entry point that takes the driver id, the shifts, fromDate and toDate in user time, the options, the CommonSettings, the time zone and an open SqlConnection. I'll convert the bounds with ToUtctime(false, timeZoneInfo) and read through LoadEvents.Load on the given connection, with vehicle id -1 and no mirroring deactivation. The overlapped-manual-entries flag comes from PaneDDDFileSaveOptions. That Load overload takes a connection but is private, so it has to become internal. Reusing the caller's connection avoids opening a second one per driver.

I'll pass PaneInfringements.ShortPauseIsSoldWork and TimeSpan.FromMinutes(15) into CalculateEvents, with false for the other flag, which probably matches what the standard export passes there but still needs a look. Callers should know that their shiftsList comes back reordered. A test should pin down three things: a 14-minute pause is reported as work only when ShortPauseIsSoldWork is set, a 15-minute pause is not, and events near the range edges fall into the right shifts after the time-zone conversion.